The XML summaries on the two seek-bar waveform colour properties disagree with the property grid. The grid labels A as "WaveForm Weak" and B as "WaveForm Peak", but the summaries call them the "peak" and "average" colours. Anyone writing code against these properties or reading the IntelliSense tooltips gets the wrong meaning. The documentation should match the grid labels, and the constructor comment's hedge about the mismatch should go.

In the constructor, _SeekBarWaveFormColorA defaults to yellow and _SeekBarWaveFormColorB to red. The comment there already explains that A is what the grid shows as "WaveForm Weak" and B as "WaveForm Peak", and it notes that the default order follows those labels "rather than the summaries on the properties". So the summaries are the outliers. The first one says "peak-color" and the second says "average-color". I'll rewrite them to say "weak color" and "peak color", which matches the grid labels and the comment. I am leaving the display names and the default colours alone, because changing them would affect saved schemes and what users see. Once the summaries are right, the constructor comment no longer needs its "rather than the summaries" clause, so I'll trim it.

While I'm in the file, the Clone method puts MemberwiseClone into a temporary object and then returns it. I'll return it directly. Its behaviour stays the same: it is still a shallow copy and still copies the BuildIn flag. None of this changes runtime behaviour, so there is nothing new to test. A build check that the XML docs still generate is enough.